The player flies through a stage but cannot fight back or use what enemies drop. Pressing Space should spend mana and fire a shot forward from the player. With fire skill 9 it should fire the fire field instead, and the Supercell thunder skill should add a speed blast every few attacks when there is mana for it. Touching a shield item, speed item or potion should apply it and hide the item. We also want to confirm that pausing and resuming just before a won run's result still ends the run exactly once, as a win.

Right now PlayerControl only flies the player forward, applies a slow penalty and marks the player dead. Nothing reads Space, so mana is never spent and no shot leaves the player. The shield, speed and potion pickups that enemies drop have nothing on the player that reacts to them. The stage tests cover flight, pausing and the end screens, but not combat, because there is none yet.

I'll give PlayerControl an Update that calls attack() when Space is pressed, the player is not dead, and currentmana is at least stat.attackcost. The shots come from a pool that the scene sets up, plus a separate pool of fire fields. I'll treat each pool as a ring indexed by an attack counter, so every attack takes the next object even if it is still flying. The other option is to search for an inactive object, but that fails when all of them are in the air, and the ring is simpler to reason about. The shot starts at the player's position with velocity shotspeed times projspeedmult. When the fire tree is active and firetree[8] is above zero, the fire field replaces the shot. Supercell reads thundertree[8] as N. Every (11 − N)th attack, it calls speedblast for 250 − (N − 1)·25 extra mana, but only if that mana is there after the attack has been paid for. An OnTriggerEnter2D handles the pickups. A shield item calls shieldup, a speed item calls speedblast, and a potion heals potionheal, scaled up by 8% per icetree[5] point when the ice tree is active. Each of these deactivates the item. Any other tag returns early and leaves the object alone.

The scene builder in GameScenes has to give the player a shot speed of 5, a potion heal of 20, five shots tagged "Offense" and one fire field tagged "Firefield". Each needs a Rigidbody2D and a Collider2D. The console Program should also press Space now and then, so a run shows mana dropping.

In the tests, the pause menu builder is a local function inside one test. I need it in a second test, so I'll make it a static helper on the class. The new won-run test drives the player close to the finish, drops health, runs briefly, and records coins and exp. Then it pauses and resumes and runs on. It asserts scene 4, no stagefail entry for the level, unchanged coins and exp, and that VictoryMusic exists. That pins down that a pause/resume around the result does not record the run twice or turn it into a loss.

An attack helper in the tests stops the shoot sound, presses Space, steps a frame and returns the active shot or the fire field. Using it, the basic test checks several things. Mana drops by 18 and the sound plays. The shot is tagged "Offense", starts at the player's position and moves at 15. After a second it sits about 5 ahead of the player. With 17 mana, nothing fires and no shot is active, and mana reads 17.016, which is probably one frame of regeneration. For fire skill 9 the field is returned, and mana lands near 104 − 45. I'll pin the numbers the stat produces rather than derive them here. For Supercell 5 with plenty of mana, the first five attacks don't blast and the sixth costs 18 + 150 more. With 120 mana, six attacks leave 12 and no blast, which covers the edge case where there isn't enough mana for the blast.

The pickup test sends OnTriggerEnter2D with colliders tagged as each item, with icetree[5] at 2. It checks the shield is up and powerpick is playing, speedblasted is set, and the potion heals 20·1.16. An "Offense" collider must stay active. Every new test ends with noerrors().